The on/off rocking animation does nothing on its first cycle. Because it begins with both phases active, the forward and backward rotations cancel each other, so the switch appears stuck until a phase ends. It should visibly rock forward first, then swing back.

Right now IsUp starts true, and isChecking apparently starts true as well; the comment above IsUp says both start true. In the rotating block, the forward step for On[0] runs while isChecking holds. The IsUp == true branch then rotates by -rotationSpeed * Time.deltaTime in the same frame, so the two steps cancel. The forward check only ends when localRotation.x passes 0.085f or isChecking turns false, and with the motion cancelled it may never get there on its own. That is why the first cycle looks frozen.

I'll start IsUp as false so the forward phase runs alone. Once it ends, the existing line sets isChecking false and IsUp true, and the backward phase takes over from that same frame. This is simpler than reordering the two branches or adding an else. Both comments that describe the cancelling behaviour need rewording. IsFirstTime stays as it is. Other places that reset IsUp are worth checking, because a reset to true would bring the cancelling back. A test should check that localRotation.x rises on the first frames and only falls after the 0.085f threshold.